The bill paging for barcode models (IBarModelService.BillPage) is implemented separately in at least two ERP base services: K3Cloud and K3Wise. Each copy turns a model's query conditions into the service's own page input by name, with Begin/End suffixes for ranges. The two copies are identical, so any fix or new operator has to be made twice and they can drift apart. The mapping should live in one shared place, and each service should keep its current paging behaviour.

Right now K3CloudBaseService<T> and the K3Wise service each implement IBarModelService.BillPage the same way. Each builds a new T and copies ComboIds, Page, PageSize, Field, Order and DescStr. It skips conditions whose Value is null. For Between, it deserializes the value as a JSON string list and maps the items to the "Begin" and "End" suffixes. GreaterThan and GreaterThanOrEquals map to "Begin", LessThan and LessThanOrEquals to "End", and everything else to no suffix. It then looks up FieldName plus suffix on T, public instance and ignoring case, skips a property that is missing or a value that is empty, and sets the value through Convert.ChangeType on the underlying nullable type. The code is the same apart from the class it sits in, so it belongs in one helper.

I will put it on the interface itself as a static generic method, PageInput<T>, constrained to ErpPageInput with new(). Every implementer can reach it without a shared base class, and the constraint matches what the object initializer needs. I am not using an extension method or a utility class because the mapping is only meaningful for IBarModelService. Each BillPage then becomes a one-line expression that passes the result to PageAsync. The interface file needs Newtonsoft.Json and System.Reflection. K3Wise no longer needs System.Reflection, and K3Cloud's usings should be checked for the same. A test should check that Between fills both xxxBegin and xxxEnd and a single bound fills only one side. It should also check that unknown fields and empty values are ignored, that property names match without regard to case, and that nullable types convert correctly.